When a Flutterwave 3-D Secure return comes back approved, the payment is treated as approved for whatever merchant reference the response names. That reference can belong to a different, already-paid order. An order should count as approved only when the gateway confirms that order itself.

Today, PostProcess for Flutterwave sets OrderID only from the "orderid" form field. The return also carries an "oid" query field, and that field is ignored. When the response code is "0" or "00", TransactionID comes from merchtransactionreference, and QueryTransactionStatus then runs against that reference. The result is that a return whose resp names another order's reference gets approved once the gateway confirms that other order. The order being returned for is never checked. The fix is to fall back to queryFieldsIn["oid"] when "orderid" is empty. On the approved path, I also set TransactionID to OrderID before querying, so the status check asks about this order and not the named reference.

The test pins this down. It creates two orders and approves only the second one on the server. It builds a resp that names the second order, with oid pointing to the first. The result should be DECLINED. After the first order is approved, the same call should give APPROVED.